The Excel import helpers in the utilities namespace use a counter named `i2` in three import loops to track which cell of a row is being read. The name says nothing about its purpose, which makes these loops harder to read and review. Readers have to work out from context that cells are matched to columns by position. The counter should have a descriptive name in all three places so the positional mapping is obvious. Import behaviour must stay exactly the same.

Each of the three import routines walks a row and loops over its column definitions (`Columns` in the first, a local `columns` in the other two). It keeps a counter, starts it at zero, and calls `row.GetCell` with it. If there is no cell, the value becomes an empty string. Otherwise the routine builds a value; either way it hands the value to `col.PropertySetter` and increments the counter. So the counter is the zero-based cell position matching the current column. That matches the existing comment saying cells are matched by position rather than header text. The name `i2` hides that, and it reads as if an outer `i` exists that this one relates to.

I am renaming it to `cellIndex` in all three loops. This is a pure rename: the start value, the single increment at the end of each pass, and the `GetCell` call all stay as they are. I considered two alternatives. One is a `for` loop with an index into the column list. The other is pulling the shared loop into a helper. Both would change structure, and the second and third routines also do separate numeric and date handling on the cell. A rename keeps the review trivial and carries no risk of changing which cell feeds which property.

Each declaration is local to its own loop body, so the new name cannot clash with other locals. I still need to check the surrounding scopes in each method for an existing `cellIndex` before compiling. Nothing outside these methods uses the variable, so callers are unaffected. Since behaviour is unchanged, existing import tests should pass as is. A useful test to add or confirm is one that imports a row with a missing middle cell. It should check that the later columns still take their values by position and that the gap becomes an empty string.